In the artwork collection XML normalisation code, the local element that stands for a missing ARTWORKNAME node is named XMLElementsFramecode. The name suggests a frame code rather than an artwork name, which misleads anyone reading or maintaining the method. The variable should carry a name that matches the node it creates, with no change in behaviour.

The method walks XMLNodeLstArtwork. For each artwork node with no ARTWORKNAME child, it creates that element through XMLDocObjArtworkCollection.CreateElement("ARTWORKNAME") and appends it to the node. The element goes into a local declared near the top of the method as XMLElementsFramecode, beside XMLElementsHeight and XMLElementsWidth. The name looks like a leftover from a frame-code node, which probably had a similar check. Whatever the reason, it no longer describes what the variable holds, and the comment above the check already speaks of the ArtworkName node.

I'll rename it to XMLElementsArtworkName so it fits the naming of its neighbours. I'll update the declaration and both uses in the ARTWORKNAME block. The variable is local and is only used where the element is created and appended, so nothing outside the method depends on it. I'll still search the rest of the method to make sure no other reference uses the old name, even though the build would catch a miss anyway. Behaviour stays exactly the same: the same element is created and appended under the same condition. Existing tests that check a missing ARTWORKNAME gets added as an empty child should keep passing unchanged.